In the business class for service invoice template line products, every use of the empty-date sentinel is written as an unqualified `Constants.EmptyDateValue`. It is not clear that this name always binds to the shared constant in `Torvovia.Interfaces`. If it binds to anything else, the file either fails to build or uses a different "not deleted" value.

Soft-delete depends on that value. It drives the `DeletedDate` setter, the defaults for new records, reactivation and the column default. All of these must refer unambiguously to the one shared empty-date constant, so that this class judges deletion the same way as the rest of the system.

The class uses the sentinel in five places. The `DeletedDate` setter turns `Date.MinValue` into it and sets `RecordIsDeleted` to false only when the value equals it. New-record initialisation writes it into `DeletedDate`. The reactivation path assigns it to clear the deleted flag before `SaveRecord`. The `ID` setter recomputes `RecordIsDeleted` by comparing against it. The `DeletedDate` column in the table definition uses it as its `DefaultValue`. All five spell it `Constants.EmptyDateValue` without a namespace.

The problem is probably name resolution. `Constants` is a common type name: VB projects commonly import `Microsoft.VisualBasic`, which has its own `Constants`, and the project may define others. That makes the short form ambiguous or liable to bind to the wrong type. I could add an `Imports` line or a namespace alias instead. However, importing `Torvovia.Interfaces` wholesale could create new clashes elsewhere in the file. Writing `Torvovia.Interfaces.Constants.EmptyDateValue` in full is local and explicit. It also matches how the report data factory and `DataMappingRecordType` now refer to it.

All five uses have to change together. If the column default and the setter comparison pointed at different values, a freshly loaded or new row could come up with `RecordIsDeleted` true. The `Date.MinValue` normalisation and the rule that any non-empty date, even a future one, counts as deleted both stay as they are. Only the constant's qualification changes. Other files still use the short form, for example the `Order` despatch filters, and probably need a look too, though that is outside this class.

A test should pin down four things. A new record's `DeletedDate` equals the interfaces constant and `RecordIsDeleted` is false. Assigning `Date.MinValue` normalises to that constant and leaves the record not deleted. Assigning any other date marks it deleted. Reactivation clears `RecordIsDeleted` and saves successfully. A row built from the table's default column value is treated as not deleted when its `ID` is set.